PaperTextButton duplicates nearly all of TextButton's label handling: its own label field, the sizing, label creation and the centring Text property. The two copies can drift apart. PaperTextButton should share TextButton's text behaviour while keeping its paper background and font choice.

Right now TextButton.CreateNew sets Width and Height, makes a label with TextMeshBase.CreateNew(), adds it as a child and sets Text. The Text setter centres the label, using its top-left corner, at z -0.1. PaperTextButton extends ButtonBase and copies all of that, including its own label field and Text property. The only differences are that it passes a font to TextMeshBase.CreateNew and also adds a paper sprite. I'll make PaperTextButton derive from TextButton and pull the width, height, label and text steps into a protected SetupLabel that takes the font. TextButton then calls it with TextMeshBase.DefaultFont. I'm assuming DefaultFont is what the parameterless CreateNew used before, and that still needs checking.

The static CreateNew in the subclass now hides the base one, so it needs `new`. Moving Width/Height after the paper is created is fine, because the paper takes _width/_height directly. Tests should confirm that both button kinds centre the label in front of the button and that PaperTextButton keeps its font.